The text dump of on-screen buttons says nothing useful about the HUD's action buttons, such as the radial menu around the selected marine, because they are icon art without labels. For each one, the dump should show the tooltip it offers and whether it is inactive or selected. Without that, a reader of the dump cannot tell which actions the marine can take.

Today the button loop works out a text for each button. A mission button gets its localized name and status. The state comes from the MenuButton state or the collider being enabled, and a checkbox appends [x] or [ ]. An ActionButton has no label, so its line probably shows nothing meaningful. The unit radial menu is now built with ActionButton children (attack, overwatch, the expanded slots, interact and so on), so these lines will appear often. I will read the button's ToolTipText as the text. The tooltip can span several lines, so I will join those with " / " and trim, keeping each button on one output line. I will then append [inactive] and [selected] flags from Inactive and Selected.

I am overwriting text rather than adding a new state field. An icon button's existing text is probably empty or unhelpful, and the collider/MenuButton state suffix still gets appended after it. The branch can sit before or after the checkbox step, since the checkbox only appends to state and the output order stays the same either way. The edge case is an empty tooltip. That yields an empty text plus flags, which is acceptable. A test should pin down that a radial button prints its tooltip on one line with the right flags.